The designer-generated InitializeComponent code for the color category manager dialog (IslColorCategoryManagerDialog) carries a lot of redundant casting noise. Color literals wrap every component in System.Byte casts. Anchor assignments re-cast an expression that is already an AnchorStyles value. Resource images are cast to object, and the font charset byte is cast explicitly. This makes the form code hard to read and review, and it draws analyzer warnings about redundant casts. The dialog should keep exactly the same appearance and behaviour: same colors, anchors, images and font. Only the casting clutter should go, matching the cleanup being done across the other AppStyling runtime dialogs.

Today the dialog's InitializeComponent builds its custom colors with Color.FromArgb and wraps each of the three components in a System.Byte cast. That covers pnlMain at 200/202/206, the toolbar dock areas and pnlAssignment at 214/215/218, and the label and button appearances at 21/28/85 and 68/73/119. The values are small non-negative integer constants, so the compiler already turns them into ints for the int overload of FromArgb. The byte cast adds nothing except a detour from byte back to int. I can write the literals directly and the resulting Color is identical.

The Anchor assignments on lblInfo, lblAssignColorCategory, cboColorCategory, btnCancel and btnOK follow the same pattern. Each one wraps a bitwise OR of AnchorStyles members in an explicit cast to AnchorStyles. An OR of two values of the same enum type is already that enum type, so the outer cast is redundant. I drop the cast and keep the grouping parentheses. For lblInfo the expression spans several lines. I only remove the cast at the front and the matching closing parenthesis at the end, and leave the Top, Bottom, Left and Right combination intact.

resources.GetObject already returns object, so the casts to object on appearance21.Image and appearance25.Image do nothing. I leave the casts to System.Drawing.Image on the ImageBackground properties alone. Those properties need a real Image, so that cast is a real conversion. The form's Font constructor receives the charset as a byte cast of 0. A constant 0 converts implicitly to byte, so passing a plain 0 picks the same Font overload.

The other dialogs handled in the same pass treat colors differently. They go from the int-of-byte form to a bare byte cast, while here I go all the way to plain integer literals. Either is equivalent at runtime. Since this file's old form had no int wrapper, plain literals are the simplest and clearest. Trying to match the other files character for character isn't worth it. I still match them on the anchor and font-charset handling.

The edge cases are about overload resolution and constant conversion. Every color component here is between 0 and 255, and FromArgb with three ints validates that range, so nothing changes. The Font charset 0 is in range for byte. The risk is that the Windows Forms designer regenerates this file and puts the verbose casts back. That would be cosmetic, but reviewers should know about it. I also need to check that nothing in the project relies on a particular text format in this file, though probably nothing does.

No behaviour should change, so verification is mostly a build that produces no new warnings and no errors. A useful test opens the dialog and compares against the values from the old code. It should check that pnlMain's and the form's BackColor equal FromArgb(200, 202, 206). It should check that the anchors on btnOK and btnCancel are Bottom|Right and lblInfo's are all four sides. It should also check that the form font is Trebuchet MS at 8.25 points with GdiCharSet 0.